The pump house page test that checks the displayed "Actual" dose fails on machines whose current culture uses a comma as the decimal separator. The expected text should be built the same way regardless of the test machine's locale, so the test passes everywhere.

The assertion builds its expected string with an interpolated format, raw.Raw * 5m / 4000 formatted as "0.00". Interpolation formats with the current thread culture, so on a machine set to something like German it yields "1,25" while the screen presumably shows "1.25", and Assert.Contains fails even though the page is correct. I'm assuming the page renders with a dot. If it actually followed the current culture, the test would already pass on such machines, so that assumption still needs a check against how the page formats the value.

I'll keep the same scaling and the "0.00" pattern but format the decimal explicitly with CultureInfo.InvariantCulture. I prefer that to forcing CurrentCulture for the whole test class, because the change stays local and changes no other behaviour. The file probably needs a using for System.Globalization if it isn't already imported. Other interpolated numeric expectations in this test file deserve a quick look for the same problem.